Writing each parsed decimal value into the SSIS buffer allocates a small managed array, scales it in that array, and only then copies the words into the buffer. On large loads with decimal or numeric columns, this adds a heap allocation and garbage-collection pressure for every value in the hot per-row path. The decimal conversion should leave nothing on the heap. It must give the same stored values, scaling and out-of-range errors as today.

Today the decimal branch sets up pointers into the buffer's decimal layout: precision, scale, sign, and then four 32-bit data words, currently typed as int*. It builds a new uint[4] from DecimalLo, DecimalMid, DecimalHi and a zero top word. For each missing fraction digit up to lScale, it multiplies the four words by ten with carry. Once the loop ends, it writes the words back through the int pointer with unchecked casts. The array exists only as scratch space, and it is allocated for every decimal field we parse, so it churns the GC in the row loop.

The buffer already holds four contiguous words in the same little-endian order, so I can do the arithmetic in place. I'll retype the pointer as uint*, write the three parsed words and the zero straight into the buffer, and run the multiply-by-ten loop over data[w] with a fixed bound of 4 instead of words.Length. I considered stackalloc, but it would still need a copy at the end, and the destination is already a pinned raw pointer. With the uint type, the unchecked int casts and the copy-back block go away.

The overflow check after the inner loop is unchanged and still throws InvalidDataException. The buffer may now hold partial data when it throws. That should be harmless, because the exception aborts the row, though I probably want to check how callers handle it. Tests should cover values with fewer fraction digits than lScale, including a carry across word boundaries, negative values, and a value that overflows.